The module service cannot yet answer questions that the rest of the shell is starting to ask it. Views and navigation need to know whether the signed-in user may use a given control. The module list needs the modules in the shared contract shape. The user session needs the installation's global settings and the vessel the application runs for. Today none of this is available, so callers cannot be built against the service. The service should hold and serve this data. With no permission list loaded, it should allow controls by default unless the installation is configured otherwise.

Today the default module service keeps registered modules in _modules and views in _views and _viewsByKey, and it reports DesktopVersion from the entry assembly. It has nothing on settings, vessel, permissions, or a contract-shaped module list. IModuleService now declares GlobalSettings, VesselDetails, GetSecurityKey, SetPermissions and GetModules. The new UserSessionDataService reads its global settings straight from the module service. So this class has to implement all of these before anything compiles against it.

For permissions I keep an in-memory Dictionary<Guid, bool>. The login flow replaces it through SetPermissions, which clears the dictionary and refills it, and treats a null sequence as empty. GetSecurityKey parses the key as a Guid. If parsing fails, TryParse leaves Guid.Empty, and the lookup simply uses that. When a key is not in the list, the answer follows the "DefaultPermission" app setting. The answer is no only when that setting equals "false", compared case-insensitively. Anything else, including a missing setting, allows the control, because an installation without a security server has no list at all. The moduleName argument is not used for the lookup, since control ids are Guids and should be unique on their own. Both methods lock the same dictionary, because permissions can be replaced while views are asking.

GetModules maps each ModuleInfo onto the shared Module contract. It uses the module name for ModuleName and NavigatorText, GetStartViewName for DefaultView, and marks the module available and shown. Nothing here is asynchronous, so Task.FromResult fits the Task-returning signature without adding work on another thread. I considered a fuller availability model, but nothing in the service currently tracks which modules a user may see, so everything registered is shown.

GlobalSettings starts as a fresh instance with a public setter, so the login flow can assign the real one. VesselDetails starts from the "VesselId" app setting. When that setting is absent, the id is null rather than empty. The interface calls it empty in the office, so callers probably need to treat null and empty alike; that is worth checking. The contracts namespace has its own Module type, and it clashes with System.Reflection.Module, which comes in through the existing reflection import. I add an alias to pin Module to the contract type.

Tests should cover several cases. An unknown key is allowed by default and denied when DefaultPermission is "false" in any casing. A non-Guid key maps to Guid.Empty. SetPermissions replaces entries from an earlier call rather than merging them, and accepts null. GetModules returns one entry per registered module with its start view. VesselDetails picks up the configured id.